The bootstrapper has magic numbers scattered through its UI and error-handling code. These include the 5000 ms title-bar rotation interval, the 1500 ms splash-screen delay, the raw error code 1223 for user cancellation, and a hard-coded 2 as the last title-banner index. They should be replaced with named values so the timings and meanings are clear and can be tuned in one place.

Right now the title-bar timer is started with timer.Change(5000, 5000), so the first banner transition comes after 5000 ms and one follows every 5000 ms. The tick handler advances actualTitleBarIndex and wraps to TitleBasic when the integer value goes above 2. That 2 only stays correct while TitleMep is the last enum member at that value. If someone reorders or extends TitleBarIndex, the cycle breaks silently. Comparing against TitleBarIndex.TitleMep directly says what is meant and keeps the 0, 1, 2, 0 cycle as long as TitleMep stays the last banner. I'm putting the interval in a shared InstallDefine constant, timeChangeTitleBar, rather than a local field. The splash delay elsewhere follows the same pattern with timeSplashScreen, so all the UI timings end up together.

The same cleanup applies to the OnError check. I'll use Error.UserCancelled in place of 1223 there, cast to int for the comparison with e.ErrorCode. I still need to confirm those definitions carry the current values (5000, 1500, 1223), because behavior should not change. A test should check that the banner index cycles Basic, Arch, Mep, then back to Basic, and that a user-cancelled error during Applying still restores PreApplyState.